In multi-line text blocks, a blank line inside the block pulls the common indentation down to zero. No indentation is then stripped from the other lines, so the content keeps its source indentation. Blank lines should not affect how much indentation is removed.

Right now the loop that computes minIndent trims each line's end, takes its leading whitespace with _g2749._g2767, and updates minIndent from every line. An empty line has indent length 0, so it forces minIndent to 0. Later, each content line has minIndent characters removed only when its indent is at least minIndent, and with minIndent at 0 nothing is removed. The existing comment even describes this as the current behaviour. I'll make both the initial assignment and the lower-bound update depend on text.Length > 0, so whitespace-only lines, which are empty after TrimEnd, are skipped. I'm not treating blank lines as infinite indentation or filtering them out beforehand, because the guard fits the existing -1 sentinel.

Edge cases come up later. A blank line has indent 0, so the "at least minIndent" check stops Substring from running on it unless minIndent is 0, where Substring(0) runs and it stays empty. If every line is blank, minIndent stays -1. Then Substring(-1) would be called on lines indented at least -1, which is every line, so I need to check how that case is handled. The comment needs rewording. The similar routine in _g2238 needs the same guard. Its backslash scan also reads text[i + 1], so it needs a bounds check for a backslash at the end of a line. Tests should cover a block with an interior blank line where the indentation is stripped and the blank line stays empty, blank lines with trailing spaces, and an all-blank block.